Two faults in page processing. A page without a sub-link can reuse sub-link content left over from an earlier page. Self-closing `<br />` tags are dropped instead of becoming line breaks, so lines run together in the extracted text. Both make indexed content wrong.

`sublinkContent` is only assigned when `url.SubLink` is not null. It is probably declared outside the per-page scope, so a page without a sub-link keeps whatever the last page that had one produced. That stale text then gets mixed into this page's result. Clearing it to `string.Empty` just before the `url.SubLink` check fixes this with the smallest touch. I'd rather not move the declaration, since I'd first have to check every other use of it.

In the cleanup chain, `<br>` becomes "\r\n", but `<br />` is replaced with an empty string. The comment only says `<br>` and `<p>` turn into line breaks before stripping, but the two forms should behave the same. I'll map `<br />` to "\r\n" as well and update the comment. Other spellings such as `<br/>` or `<BR>` still aren't handled and need a look.

Tests should check two things. A page without a sub-link that follows one with a sub-link gets no sub-link text. And `<br />` yields a line break just as `<br>` does.